The XML helper caches serializers by a key made from the type, the overridden types and the extra types. Two XmlAttributeOverrides objects that override the same type in different ways, such as giving it different root element names, produce the same key and share one cached serializer. Whichever was built first wins, and reading a document shaped for the other override set then fails or returns wrong data. Each distinct override set should be read and written with a serializer that honours its own attributes. Reusing the same override object should still hit the cache.

Today GetSerializerKey builds the key from the type's full name, "??", and then, when overrides are given, the assembly-qualified names of the overridden types. It reads those by reflection from the non-public "types" Hashtable and sorts them so that enumeration order cannot change the key. Then comes "??" and the extra type names. The key therefore records which types are overridden but not what the overrides say. Two XmlAttributeOverrides that both override Item, one with root "First" and one with root "Second", collide in XmlSerializerCache, and the second caller gets the first caller's serializer.

Putting the actual attribute contents into the key would mean reflecting deeper into each XmlAttributes and serialising every possible override field. That is brittle and easy to get incomplete. Instead I'll append an identity for the overrides instance. A static ConditionalWeakTable<XmlAttributeOverrides, string> hands each instance a Guid string on first sight, and the same instance always maps back to it. Being weak, the table does not keep override objects alive. Two separately built but identical override sets will then get separate serializers, which wastes a little but is never wrong. Callers who reuse one instance keep the cache benefit. The no-overrides path is untouched, so the documented example key "N.Foo????N.Bar" still holds, but the doc comment needs updating to mention the instance id. ConditionalWeakTable.GetValue is thread-safe, and the cache dictionary is already guarded by its lock. The sibling SerializeManager in Brivevan.Cs.Lib.Xml has the same keying and needs the same fix.

A test for each manager should build two root overrides with different names and deserialize a "First" document with the first, then a "Second" document with the second. It should then deserialize with the first again, confirming both that they no longer share a serializer and that the reused instance still works.